Several methods in the paragraph-selection accessor copy `this` into a local alias such as `_thisobject` and then call their sibling methods through that alias. The same habit shows up in neighbouring classes, under names like `othis`, `t`, `c` and `ctx`. The alias adds nothing and makes readers wonder whether it could ever point at a different object. I want these methods to call their own members on `this` directly, with no change in behaviour, so the code reads plainly and the pattern stops spreading. That covers the cached hash, the modifier lookups and the trim/selection logic.

In this class, `getHash`, `getCurrentParElemModifiers`, `getNextTrimAfter`, `getModifiersAfterChar` and `getWholeElemModifiers` each start by declaring `ParSelAccessor _thisobject = this;`. They then call `countHash`, `getLocalCurrentParElemModifiers`, `isCurrentParElem` and `isWholeParSelected` through that variable. Elsewhere in the same methods, fields such as `this.selections` and `this.parentModif` are reached through `this` directly, and some calls like `getCharPos` have no qualifier at all. So the alias is not used consistently even inside one method. It is never reassigned, so it always refers to the current instance.

Why change it? The alias is pure noise. A reader has to confirm that `_thisobject` really is `this` before trusting the logic. That matters most in `getNextTrimAfter` and `getModifiersAfterChar`, where the interesting work is the boundary arithmetic on begin and end offsets. Because the declared type is the class itself, virtual dispatch goes through the same object either way. Calling `this.isCurrentParElem(...)` is therefore exactly equivalent, including for any subclass override.

One option would be to drop the qualifier entirely, as `getCharPos` already does. I'd rather write `this.` explicitly. It keeps the edit a straight substitution, it matches how the fields are already accessed, and it avoids any question of name shadowing. I also considered renaming the alias to something clearer and keeping it. That still leaves a needless indirection, so removing the alias outright is cleaner.

There are few edge cases, but I want to check them. In `getHash` the cached `hashOrNull` logic must remain exactly as it is: read into `h`, compute via `countHash` only when null, store, and return `intValue()`. The benign race on the cache stays as it is today. In `getNextTrimAfter` the `b > charPos && b < r` and `eo >= charPos` conditions must remain untouched. In `getModifiersAfterChar` the fallbacks of 0 for an outside begin and `after + 1` for an outside end, and the `sb <= charPos && se + 1 >= after` test, must carry over verbatim. Only the receiver expression changes. The `getWholeElemModifiers` error path for grid, iter, table and grid-cells selections stays as is.

The same pattern lives in other classes. In the RDOM `ParNodeImpl.getHash` it is `othis`. In `CaretValidator` it is `t`, across `checkGridPtr`, `getGridNode`, `getIterNode`, `getTableNode`, `getElemNode` and `checkPlace`. In `DataContext` it is `c`, in `getHash`, `getExprValues` and `evaluateChart`, where `c.dc` becomes `this.dc`. In `CaretSelection` it is `ctx`, in `getRSSel` and `getSel`. I'll apply the same substitution there so the codebase is consistent. Other files with the same idiom probably exist and are worth a search for locals initialised to `this`.

Since nothing is meant to change behaviour, the existing tests should pass unchanged. If coverage is thin, a useful test would pin `getNextTrimAfter` returning the nearest selection boundary after `charPos` capped at `size`. Another would pin `getModifiersAfterChar` keeping only selections that overlap the run. A third would check that `getHash` returns the same value on repeated calls. Those would catch any accidental edit to the conditions while the aliases are being removed.